If a single futures rollover attempt throws, the background rollover monitor in the quote workspace service dies, and no further automatic rollovers happen for the rest of the session. A failed attempt should be recorded as a market warning in broker diagnostics, and the monitor should keep running.

The monitor loop in QuoteWorkspaceService calls RunFuturesRolloverCoreAsync with resubscribeReplacements: true on each pass, after any skip conditions that `continue`. Nothing catches around that call. A broker error, a contract lookup failure or a resubscribe failure therefore leaves the loop and ends the monitor task, probably without anyone noticing. I want the loop to outlive a bad iteration. So I wrap only that call in a try/catch with a filter that lets OperationCanceledException through, which keeps normal shutdown through the cancellation token working. Any other exception gets recorded through _diagnostics.RecordAsync as a Warning with Kind Market, Source "futures-rollover" and the exception message. I could catch around the whole loop body, but that would also hide failures in the scheduling and skip logic. Keeping the catch narrow is clearer.

One edge case: RecordAsync itself receives the same token, so cancellation while it is recording still ends the loop. That is acceptable. A test should make the rollover throw once and then check that a warning diagnostic is recorded and that a later pass still attempts a rollover. A second test should check that cancelling the token still ends the loop.